The XML summary comments on the test classes for decontaminating companies and for decontaminations carry internal job numbers ("job 32", "job 31"). These references mean nothing to readers of the code and will go stale. The summaries should describe only what each test class covers.

The `DescontaminadorTests` summary reads "Decontaminating companies (job 32)" and the `DescontaminacaoTests` summary reads "Decontaminations of an inspection with compartments and purposes (job 31)". The parenthetical job numbers are work-tracking labels rather than documentation. Anyone opening the file has no way to find out what they refer to, and once the work is finished they only add noise. I am dropping the parentheticals and keeping the descriptive text word for word. This is a comment-only cleanup, so test behaviour, class names and inheritance from `TesteBase` stay the same.

Similar job tags probably appear on other test classes in the project, so I should search for the "(job " pattern and clean them all the same way, to keep the wording consistent. Nothing here needs a test. A build that produces the same XML documentation without the numbers is enough to check it.